In DogItemInfo, the nullable field holding a dog's skin is named DogMonobehavior. That name is misleading. It matches the DogMonobehavior namespace the views use, and it does not say what the field stores. The field should have a name that reads as the dog's skin, so callers are not confused.

Right now DogItemInfo keeps the optional skin in a public `DogItem?` field called DogMonobehavior. The comment above it already calls it the dog's skin, "null when there is none". The DogItem and IsEmpty properties both read from it, and the factory fills it with DogItem.RandomDog(). The trouble is the name. In the view code, `itemInfo.DogMonobehavior.Value.DogObject` sits right beside `DogMonobehavior.DogSkinCreator` and `DogMonobehavior.Cute`, which are namespace-qualified types. That makes it hard to tell the field from the namespace. I'll rename the field to DogSkin to match the comment and what it stores.

This is a pure rename. The type stays `DogItem?`, and DogItem, IsEmpty and the factory assignment keep their behaviour, so no wrapper property or obsolete alias is needed. Every caller has to follow, including the DogItemView skin lookup and probably other files that still need a check. Because this is a public field, any serialized data or reflection keyed on the old name also needs a look. A test only needs to confirm that a created item is not empty and that DogItem returns the assigned skin.